Unsubscribing one handler from the colour stream turns the stream off for every other subscriber. If code listens to both AllFramesReady and ColorImageFrameReady and drops one of them, the other stops getting frames. Removing a handler should stop the stream only when nothing else still uses it.

The remove accessor for the colour frame event takes the handler out of ColorImageStreamer.Handler. Then, under the write lock, it always calls ColorImageStreamer.Stream.Disable(). AllFramesReady depends on the same colour stream, so any removal shuts off the stream that remaining listeners still need. The fix is to disable only when ColorImageStreamer.HasInvocations reports that no subscribers are left, and to keep the check inside the lock. I could instead keep my own subscriber count, but the streamer already tracks its invocations, and a second counter could drift out of step with it. The AllFramesReady removal path probably needs the same guard, so I still need to look at it.

The existing test covers removing the all-frames handler and keeping the colour one. I am extending it to cover the reverse. It re-adds onSet, removes frames.OnFrame, drains the queue, and then asserts that two more sets arrive within 5000 ms each. That shows the stream stayed enabled after the colour handler was removed.